Several view models mix hand-written behaviour, such as the required-remark validation on the notification status request, with their wrapper code. Regenerating or editing that code risks losing the custom rules. The custom logic should live separately, and validation must behave exactly as it does today.

Today ChangeEnvNotificationStatusRequestViewModel defines a private OnInitialised in the same class body as the entity-backed members. It registers one AddPropertyValidation on ReopenRemark that returns "Comments cannot be blank" for null, empty or whitespace-only input and an empty string otherwise. The same pattern appears in the waste-discharge, bank-detail and work-order-rank view models, where initialisation, change hooks, backing fields and some properties are also hand-written. I want those hand-written parts moved out of the wrapper body. Making the class partial lets the rule live in another part of the same type. It keeps its private access and the class name, so callers and whatever invokes OnInitialised probably need no change. A subclass would not work for this, because the method is private and the type name would change.

The risk is that OnInitialised ends up defined twice, which fails to compile, or not at all, which silently drops the validation. I still need to check that the companion part holds exactly one copy with the same message text. A test should set ReopenRemark to null, to an empty string and to whitespace and expect "Comments cannot be blank". It should also confirm that a non-blank remark passes. The sibling view models need the same check on their moved rules and hooks.